The scene-tree tween components still test `ProcessMode.Fast`. The process-mode value for skipping a scene is now `ProcessMode.Quick`, so these checks have to use that name. Skipped or fast-forwarded scenes must keep snapping parts, characters, scales and headings straight to their final state instead of tweening them.

This component places a part at a destination. When it starts, it finishes at once through `context.Stop(dstPosition)` if the duration is at or below 0.0001 or if `input.mode` is the skip mode. When it updates while `RUNING`, the skip mode calls `context.Stop(context.dst)`. Both checks compare against `ProcessMode.Fast`. The mode value is now `ProcessMode.Quick`, so I need to change both comparisons and the comment that names the mode. I am keeping the behaviour exactly as it is: a near-zero duration still snaps, and the update path still stops at the cached `dst` rather than at the tween's current value.

The same rename has to go through every sibling component: translate, scale, orient, look-at, the move-to-target tween and the climb-style move. I should search the whole project for any remaining `ProcessMode.Fast`. A test should check that in `Quick` mode `OnStart` leaves the part at `dstPosition` with no tween playing, and that an already running component jumps to `dst` when the mode switches to `Quick`.